The CertificateStatus enum in the CAWebApi model has been renamed. NotAvailable and Active are gone, and the status values are now Undefined, Issued, Blocked, Renewed, Revoked, Expired and Replaced. The certificate management window still refers to the old names, so it no longer compiles against the model. The window should build again and keep its current behaviour: controls start disabled while a status is unknown, and they are enabled according to configured permissions once an issued certificate is found.

Right now the window calls ChangeUIAccordingToCertStatus with CertificateStatus.NotAvailable in two places: in Window_Loaded and at the start of btnCheckSt_Click, before the certificate lookup. Both calls put the UI into a neutral "nothing known yet" state. Inside ChangeUIAccordingToCertStatus, the NotAvailable case turns off rbRevoke, lCause, cbCause, btnSendRequest and related controls. The Active case enables rbRevoke, rbBlock and rbReIssue from stGlobal.Config.bCanRevoke, bCanBlock and bCanReissue. The helper that turns statuses into text now uses Undefined, Issued, Blocked, Renewed, Revoked, Expired and Replaced. It labels Undefined "Не визначений" and Issued "Виданий". That makes Undefined the right replacement for the placeholder state and Issued the right replacement for the live certificate that can be acted on.

I am mapping the names one to one rather than reworking the switch. The goal is to keep behaviour the same, not to redesign which controls each status enables. I still need to check the rest of the switch, beyond the two cases I am touching, for other old member names. Other files that use CertificateStatus or RequestStatus may also need the same renames. A test should check two things. After load, or after pressing check, the action controls and the send button are disabled. An Issued status enables the revoke, block and reissue radio buttons exactly as the config flags allow.